Every test that opens the main window needs it on a fresh STA thread. Today each test file carries its own copy of that code. In this file, a window that never closes hangs the run forever, and a failure is rewrapped, hiding its original type and stack. All these tests should fail the same clear way.

Here `OnOwnThread` starts a foreground STA thread, joins it with no limit, and catches any exception only to throw `new Exception(exFailed.Message, exFailed)`. A stuck `MainForm` therefore stalls the whole run, and a failed assertion arrives as a plain `Exception`. Other test files hold near-copies that already join with a 120000 ms limit, mark the thread as background, and rethrow through `ExceptionDispatchInfo`. I'd rather keep one shared helper in `TestSupport` than tidy each copy. The splash test, which calls `Main` on the runner's own thread, should move onto it too.

After the move, this wrapper keeps only its `try/finally`, so `form.Close()` still runs. The exception propagates to the shared helper's catch and is rethrown there. A test should pin that an assertion failing inside the body surfaces with its own type. It should also check that a body which never returns ends in a `TimeoutException` instead of a hang.